The debug panel's setup code and click handlers use meaningless local names such as button2 through button12, gameObject, uIGrid, proto11499999, text, array and num. A reader cannot tell which button opens the rank window, which one toggles performance level, or what the command proto is for without tracing each handler. Please rename these locals and handler parameters so they say what they hold: the command button, the grid, the purpose of each grid button, the GM command being built, and the parsed input. Behaviour, layout, labels and handler wiring must stay exactly as they are.

Today the panel's init method makes a text input and a command button. It builds a UIGrid with three buttons per line, each cell 130 by 60, and fills it with test buttons. Each button gets a click handler, playEffect or onTest2Click through onTest13Click, and most get a localized label from LanUtil.getValue. The locals holding these buttons are numbered button, button2, button3 and so on up to button12. The grid is held by gameObject and uIGrid. None of these names hints at what the button does, so finding, say, the VIP expiry popup trigger means reading onTest9Click. The handler parameters are mostly named gameObject, which also reads poorly next to Unity's own gameObject property.

I only want to rename things, with no change in behaviour. I'll name each button after what its handler does. playEffect becomes the effect button. onTest5Click and onTest6Click set perpormance_level to 1 and 2, so those are performance1Btn and performance2Btn. onTest7Click fills FactionExpressUtil.lastRankList and opens the faction express rank window, so rankBtn. onTest9Click opens VipGuoQiMsgWindow, so vipExpiryBtn. onTest8Click sets isFirstInit and calls openAllModule, so openAllBtn. For onTest10Click through onTest13Click I'll pick names from what those handlers open: stronger, arena, romance and curve. I still need to read each of their bodies before I fix those names, so the labels match. The local that is reused three times, for GC, the dead popup and the "wxd" bubble, I'll keep as one shared testBtn variable. Giving each of those three its own name is possible, but the reuse already shows they are throwaway.

In onBtnClick, proto11499999 becomes gmCommand, text becomes commandText and array becomes parts. The parsing logic stays exactly the same. It checks first for "newbie area", returns early on an empty string, splits on a single space, and fills param1 through param3 with int.Parse only when parts.Length is greater than 1, 2 and 3. Bad numeric input will still throw from int.Parse, because this work must not change any behaviour. In playEffect, text becomes effectName. In onTest7Click, num becomes rankCount, and the loop bound of 20 stays as it is.

onTest4Click reads the input into a local that is never used. I'll rename it to inputText but keep the read, so the change stays a pure rename. The handler parameter becomes go in every handler, to match onTest13Click, which already uses go. Renaming parameters does not affect the onClick assignments, because the delegates are bound by method name and not by parameter name.

Nothing outside this class should depend on these locals or parameter names. They are private methods and method-local variables. I'll scan the rest of the class for any leftover reference to the old names. The "use DLL" ternary on SceneData.assembly for the last two buttons must come through unchanged.

There is little to test automatically here. The check is that the class compiles and that the panel looks and behaves the same as before. That means the same button order in the grid, the same labels, and each button firing the same handler. Typing a GM command such as a name followed by up to three integers should still send one message on the "default" connection.